The mounting chart's saved settings are looked up in two places, and each repeats the same four-step fallback across Preferences and Settings, per component type and then shared. The copies can drift apart. I want one shared lookup so every chart resolves its settings the same way.

Today the code that opens the chart settings popup builds the XML by trying four things in order. First it tries Preferences and then Settings under "MountingChartConfigurator/{typeName}". If neither has a value, it tries Preferences and then Settings under the plain "MountingChartConfigurator" key. A second place repeats this same chain for compType, though there it calls GetString with an explicit null default. The two copies only happen to agree, and any future change to the order or the keys has to be made twice. I'm moving the chain into a static ChartSettingsViewModel.ReadChartSettings that takes the type name as a string, and both places will call it.

typeName and compType are objects that may come from a dependency property, so I pass typeName?.ToString(). The helper then has to handle a null type. Before, a null type interpolated into the key "MountingChartConfigurator/", and the helper should probably keep that behaviour or skip straight to the shared key. A test should pin down the four-step priority, a null return when nothing is stored, and the null-type case.